Two problems in push-to-talk dictation. If the hotkey is released while the start-up checks are still running, a recording starts anyway and keeps running after the key is up. And when "say again" is chosen in the doubt review, the listening indicator disappears and the diagnostic attempt closes even though a new recording has begun. Both need fixing.

The press handler runs its gate checks and then always calls StartDictationRecording on the UI thread. A key release that arrives during those checks closes the diagnostic attempt, but nothing looks at that afterwards, so the recording starts and nothing ends it. The simplest sign that a release already came is that _diagnostics no longer has an open attempt. So I check HasOpenAttempt right before starting, and return if it is false. I prefer that to adding a separate "released" flag that could drift out of sync with it.

At the end of transcription, the finally block hides the listening form and calls EndAttempt on every path. But a "say again" from the doubt review can start the next recording before that block runs, and then it tears down the new session's UI and attempt. I do the cleanup only when _recordingService is not recording, so empty text and error paths still clean up. Tests should cover two cases. A release during the gates must never start a recording. A "say again" must leave the form visible and the attempt open.